There is no dialog test covering the block table editor's field deletion. We need one that marks a column for deletion, applies it, answers the confirmation prompt and checks that the column is really dropped from the table on every test database engine.

The new test needs to walk the editor's control tree to find its DataGridView and the Apply button. FormsDialogTests already has a recursive All(Control) helper for exactly this, but it is private static, so nothing outside that class can use it. Making it internal lets the new test class reuse it, just as it already reuses the internal WaitsFor013Dpi skip reason. A second copy of the recursion in the new class, or a shared helper type, would be more churn than this one-word visibility change. The helper's behaviour stays the same.

The test itself has to drive a modal dialog. A WinForms timer marks the "lito" row's Delete cell, calls EndEdit, and clicks Apply through BeginInvoke. A later tick finds the message box and answers Yes. The test should then check that Result names "blk_model" and that the table schema is left with idx, idy, idz and ley. Until 013's DPI work lands it stays skipped.